Several layout and colour values in the menu code are written as button-type constants that happen to have the right number: the exit-confirmation button positions, the pause menu's starting column, and the red channel of the Main Menu button colour. Reading the code, it looks as if a button ID is meant, and if those constants are ever renumbered the menus will shift or change colour for no visible reason. Layout and colour values should be stated directly as the numbers they are, with the on-screen result unchanged.

Right now the exit confirmation window places its "Yes, Exit" button using BTN_SELL_INV and BTN_CASINO as cid1 and cid2. The pause menu starts its first button at BTN_PARTY_SWAP on row 64, then steps 160 to the right for Help, Settings and Main Menu. The Main Menu button's colour uses BTN_BUY_ITEM as its red component. None of these is a button type. They are enum-like IDs whose values match the wanted pixels or colour. The comments even warn that BTN_BUY_ITEM must stay in 0..255, so renumbering the button types would quietly break layout and colour.

The fix is to write each literal where it is used: 48 and 96 for the exit button, 56 for the pause column start, and 51 for the red channel. That gives the colour (51,44,36), the same one another menu already writes literally for its Help button. I'll update the comments to name the numbers instead of the constants. I considered adding named layout constants, but these values are one-off offsets local to each call. A new name would just repeat the same confusion under a different label. Real button-type arguments such as BTN_SPELL_SWAP or BTN_NEWS stay symbolic, because there the constant is the meaning.

The same misuse probably exists throughout the project: block sizes, random ranges, chip scatter and class icon sizes. Those need the same substitution, each checked against the constant's real value so nothing moves. A test, or a visual check, should confirm that the pause and exit-confirm buttons sit at identical coordinates with identical colours, and that the four pause buttons stay 160 apart.